The ConfigureUsers view models are hard to read because many local variables have placeholder names that say nothing about what they hold. Examples are undefinedUsersMessage1 and undefinedUsersMessage2, users1, predicateList, nSection, NavigationParams, a lambda parameter called arg3, and a list of several Windows principals named windowsUser in the singular. A reader has to trace each one back to its query to find its meaning. I want these locals renamed so each name says what the value is. Behaviour, toast text and server calls must stay exactly as they are. This is a readability cleanup only.

In the users list view model, the reload path builds two strings from undefinedUsers. The first joins the offline VistA names of users whose VistAUserName is null, skipping any id in failedUndefining. The second joins the VistA names of users that did match VistA but had no Windows logon match. Both are used in an Information toast, where each one goes under its own resource heading: TheFollowingVBECSUsersWhereUndefinedNotMatchingVistAUser and TheFollowingVBECSUsersWhereUndefinedNotMatchingWindowsUser. Right now they are called undefinedUsersMessage1 and undefinedUsersMessage2, so the only way to tell which is which is to match the number against the heading. I'll name them after the headings: notMatchingVistAUserMessage and notMatchingWindowsUserMessage. That also makes the toast's concatenation read correctly at a glance.

users1 is the projected list of display items. It feeds three things: the SyncWithAdRecordCommand batch for rows where IsOutOfSyncWithAd is true, the Users assignment inside the dispatcher, and through that the presenter. listItems fits what it is.

In the filter predicate, predicateList is a boolean that is true when the item passes the All, Defined or Undefined list filter. passesListFilter reads naturally in the early-return check. I considered folding the switch into a switch expression or returning early from each case. That would be a logic change, though, and it is out of scope. Renaming keeps the control flow exactly as it is.

The same naming problem shows up in sibling files of the module, so I'll fix them together so the module stays consistent. userRolesVm holds UserRoleModel instances, not view models, so it becomes roleModels. nSection is a navigation service and becomes navigationService. windowsUser is a list of PrincipalField, so it becomes windowsUsers; the SingleOrDefault over it still picks the current login. NavigationParams is a local written in PascalCase and becomes navigationParameters. In the design-time data, the lambda (dto, s, arg3) => false gets parameter names matching what the constructor passes. I believe those are an email and initials, but before renaming I need to check the delegate's signature to confirm the order.

Edge cases are about completeness. Each renamed local has to be updated at every use, including inside closures. users1 is captured by the Dispatcher.Invoke lambda, and the two messages are read there too. If I miss one, the build probably fails rather than doing something wrong silently, since none of the new names collides with an existing member. I'll still check that listItems and navigationService don't shadow a field or property in their classes. A shadowed name could compile and still pick the wrong thing. These are all locals or lambda parameters, so nothing outside the files is affected, and no public surface, resource key or serialized name changes.

For tests, the behaviour to pin down is the toast text. With only VistA mismatches, the message should be the first heading, a newline, the names, and two newlines. With only Windows mismatches, it should be only the second section. When both are empty, no toast is published. A test for the list filter should confirm that All, Defined and Undefined still include the same items. A test for the sync call should confirm that only out-of-sync rows are sent. These tests should pass the same before and after the rename.